The generated data-contract code is cluttered with casts that do nothing. Attribute factories cast their return values to System.Attribute, and field-definition code casts numeric literals to uint. This is noise that hides what the generated code does. It should be removed without changing behaviour.

In this file, two branches of the attribute switches return `(System.Attribute) new XmlManagedMsg.IMWSDataMember()` and `(System.Attribute) new XmlManagedMsg.IMWSDataContract()`. Neighbouring branches already return `new XmlManagedMsg.ListAttribute(...)` and `new XmlRootAttribute(...)` with no cast. So the method's return type probably accepts an attribute directly, and these types presumably derive from System.Attribute. That makes the casts redundant upcasts. I drop them to match the uncast branches.

The same cleanup also covers the field-definition files, where each Fdef constructor receives `(uint)1744302` and similar. These literals are positive and fit an int, so C# should convert them implicitly if the Fdef parameter is uint. I still need to check that signature, and any overloads taking int, so overload resolution does not pick a different constructor. The build itself is the main check. A test should confirm the returned attributes and the Fdef field IDs are unchanged.